When a cluster mine splits, each new copy starts out still carrying its parent's cluster level, and only gets its own level after setup has already run. Each copy should see its correct level from the moment it is created, so early initialization uses the right split depth.

In CreateClusterMine the mine clones itself with Instantiate(gameObject, …) clusterSpawns times. The clone copies the parent's clusterLevel, and only after Instantiate returns does the code run mine.clusterLevel++. Unity runs a copy's Awake inside Instantiate, so any Awake logic that reads clusterLevel sees the parent's value, one level too low. The later switch, where level 1 means Spread and level 2 means Radial, does get the right value, which is why the problem only shows up during early setup. I'll raise the parent's clusterLevel once, before the loop, so every clone carries the raised value when it is copied. Raising it once per copy wouldn't work, because it would pile up across iterations.

This changes the parent's own level too. Any later reads of clusterLevel on the parent still need a look, and so does whether the parent is destroyed right after the split. The switch on mine.clusterLevel stays as it is. A test should check that a clone's clusterLevel seen in Awake equals the parent's level plus one, that every copy in a split has the same level, and that the first and second splits still pick Spread and Radial.